The room transfer screen has a charges tab and a receipt tab, and they share the same from/to registration numbers. Picking a room on one tab quietly changes what the other tab's Save moves, so charges or receipts can land on the wrong guest's registration. Also, if the chosen To room has no checked-in guest, the old registration number from an earlier pick stays in place and Save moves entries there anyway. Each tab should act only on the rooms picked on that tab. Save should refuse with "To Room No Not Found" when the To room can't be resolved.

Today the form keeps one pair of fields, fromgrno and togrno, and the summary comment on them says it plainly: both tabs share them, and each Save uses whichever From or To room was picked last on either tab. The receipt tab's From handler writes fromgrno and then calls fillreceiptgrid, which queries FO_Rec_trn by fromgrno. The receipt tab's To handler writes togrno. The receipt Save then updates FO_REC_Trn with @togrno and @fromgrno taken from those same fields. So if someone picks a From room on the receipt tab and then goes back to the charges tab, the charges Save works from the receipt tab's room, and the reverse is also true.

The simplest fix that matches how the form is built is to give the receipt tab its own pair, fromgrnor and togrnor. Its From handler, fillreceiptgrid, To handler and Save then use only those, and fromgrno and togrno stay with the charges tab. I could build a small per-tab state object instead. But the form already keeps its per-tab labels and grids as separate fields, so a second pair of strings fits in without changing anything else. I'll rewrite the field comment so it describes the new split.

The second problem is in the To handlers. cbotto_SelectedIndexChanged and cborto_SelectedIndexChanged look up a checked-in guest (Status='I', flag='F') for the room text. They assign the registration number inside the row loop only, so when no row comes back the field keeps whatever the previous pick left there. If the user then picks a room with nobody checked in, the old registration number is still in place and Save moves the checked entries to that stale target. I'll clear togrno (or togrnor) right after the query and before the loop. An empty value then means "no guest found".

Save also can't rely on the last SelectedIndexChanged having run against the text that is currently in the combo box. The user may have typed into it, or changed the selection without the event firing the way we expect. So at the start of each Save's working branch I'll call the matching To handler directly, with this and EventArgs.Empty. That re-resolves the target from the current cbotto or cborto text. If the field comes back empty, Save shows "To Room No Not Found" with caption "To Room" and returns before touching any rows. The handlers don't rely on the sender, so calling them this way should be fine. It does repeat the lookup query once per Save, which is cheap.

I'm leaving the From fields alone on this pass. They aren't cleared when a From lookup finds nothing, so that same stale-value pattern probably affects them too and is worth a look separately. I also need to check that the charges tab's Save and its own grid fill still read fromgrno and togrno. Nothing on that tab should have pointed at the receipt state, but that's worth confirming once the receipt code stops writing those fields.

Tests should cover the following. Pick a From and To room on the receipt tab, then save on the charges tab, and confirm the charges move between the charges tab's rooms only. Do the mirror case. On either tab, pick a valid To room, then switch to a room with no checked-in guest and save. Expect the "To Room No Not Found" message and no changes to FO_REC_Trn or the charges table. Finally, save receipts normally and confirm GR_No changes from the receipt tab's From registration to its To registration, matched by Ref_No.